Several local variables in OptionManager have unclear or awkward names: a throwaway `selQua1` that holds the quality preset before the toolbar runs, and `height_` and `bloomCamera_` with stray trailing underscores. They make the options GUI and settings-loading code harder to read and don't match the style of the rest of the class. I'd like these locals given clear, conventional names that say what they hold. Behaviour must stay exactly the same: the same quality-change detection, the same layout of the volume sliders, and the same bloom toggling on the main camera.

This is a naming cleanup inside OptionManager and nothing more. Three locals bother me. In the preset section of the GUI code, `selQua1` stores `this.selectedQuality` before `GUI.Toolbar` runs, and afterwards I compare it with the new value to decide whether to call `ChangeQuality`. The name gives no hint that it is the value from before the toolbar redrew. In the audio section, `height_` is a row counter. It starts at 3 and is multiplied by `Screen.height / 10` to place each `GUI.BeginGroup` for the BGM, SE and voice sliders. In the settings-loading code, `bloomCamera_` holds the `BloomAndLensFlares` component taken from `Camera.main`.

For the first one I'm going with `previousQuality`. It states the variable's role in the comparison, so the `if` reads as "quality changed since last frame". I thought about `oldSelectedQuality`, but "previous" matches how the value is used, and the extra length adds nothing. For the other two I simply drop the trailing underscore, giving `height` and `bloomCamera`. The underscores don't seem to mean anything. I'll still check that nothing in the class is already called `height` or `bloomCamera`. If a field had that name, the new local would shadow it. That wouldn't break anything here because each use is local, but it would be confusing to read. Inside these methods the code reads `Screen.height` and `buttonRect.height` through qualifiers, so a bare local `height` doesn't clash with them. In C#, a local inside a nested block also can't share a name with another local in an enclosing scope of the same method. I need to make sure the block that holds `height` doesn't sit inside a scope that already declares it, or the rename won't compile.

Every use of each variable has to change at the same time. `height_` is read in all three `BeginGroup` calls and incremented after each group, the third time at the end of the block. That last increment looks pointless because nothing reads the value afterwards. I'll keep it as `height += 1` anyway so this stays a pure rename and doesn't turn into a cleanup that changes the structure. `bloomCamera_` is assigned, null-checked, compared against `softLighting`, and written to. All of those become `bloomCamera`. I'm leaving `SSAA` next to it alone, even though its naming is also inconsistent. Renaming it too would widen the change beyond what was asked.

I'm not considering larger refactors, such as pulling the three nearly identical slider groups into a helper. That would change the code's shape, and the request is for readability without any change in behaviour.

The edge cases are only about compiling correctly: a missed occurrence, a shadowing warning, or a same-method scope conflict. Runtime behaviour can't change, because these are locals and no reflection or serialization can see their names. PlayerPrefs keys and GUI control names such as "QualityList", "BGMVolumer" and "DynamicsToggle" are string literals that stay exactly as they are, so saved preferences and keyboard focus navigation through `menulist` keep working.

For verification, a successful build is the main check. After that I'd run a manual or playmode test that changes the quality preset and confirms `ChangeQuality` fires only when the selection actually changes. I'd also confirm the three volume sliders still appear in rows 3, 4 and 5 of the tenths grid, and that switching soft lighting still enables and disables the bloom component on the main camera.